The ads manager tests carry their own private helper that swaps Console.Out to capture what an action prints. New tests for the menu scenes need the same capture, alongside ways to start a fresh run of the game, send the player's commands and look up objects. Each test class having its own copy of the capture logic would drift apart. The wanted outcome is one shared way to capture printed output that every test, including the ad tests, uses, with the ad tests' behaviour unchanged.

Right now the ads tests define a static Printed(Action) that points Console.Out at a StringWriter, runs the action, puts the old writer back in a finally block, and returns the trimmed text. Every theory and fact in the class asserts on that string: which ad network reports "interstitial shown", an empty string for the second call, and the ad shown again once Engine.Frame(0.02f) has run. The helper is private, so the scene-driving tests I'm about to write can't reach it.

I'm going to move the capture into a static helper class that also drives the scenes (new run, restart, commands, find objects). The menu tests need Printed there anyway, because running commands and starting the game both print. Then the ads tests just call Play.Printed. I'll keep the body the same: swap, run, restore in finally, trim. The assertions compare exact strings, including "" for the suppressed ad, so trimming has to stay as it is. Restoring the old writer in finally still matters because a reflected Invoke can throw, and a leaked writer would swallow output for later tests.

With the helper gone, the ads file has no use for System.IO any more, so that using goes too. Nothing else in this file changes. The test expectations stay exactly the same, so the existing assertions still serve as the check that the moved helper works. The new menu tests exercise it further through Play.Do and Play.NewRun output.